After an operator opens Settings, enters the admin password and presses the firmware upgrade button, the main console window's cell grid seems to stop following new readings from the devices once the upgrade window is closed. The grid should go on showing current cell voltages after the upgrade window goes away, as it did before. We want an automated test that opens the upgrade window through Settings, closes it, feeds changed cell values, and checks that the grid picks them up. This way any regression where the console stays frozen after a firmware upgrade is caught.

The test class already drives the console end to end through RunningConsole. One test, SettingsSwitchToPiPcMovesTheMainBoardToModbusTcp, opens Settings by calling Settings_OnClick on the console form. Before that call it starts a WinForms Timer with a 50 ms interval. On each tick the timer finds any open FormPassword, types the admin password into txtPassword and clicks btnOk. Then it finds any open FormSetting, sets HostComputer to PiPc in the gridOptions property grid and clicks btnOk. The timer is needed because Settings_OnClick runs modal dialogs, so the test can only answer them from messages pumped inside those dialogs.

I now need a second scenario that goes through the same password and settings dialogs but presses btnFirmwareUpgrade instead. That opens a FormUpgrade, probably modal as well, which also has to be dismissed from the timer or the call never returns. Copying the whole timer block would duplicate the password handling. So I am pulling it into a private helper, UseSettings. It takes the running console and an action to apply to each open FormSetting, answers the password, and closes any FormUpgrade it finds on each tick. Closing the upgrade window on every tick is harmless for the PiPc test, because that path never opens one. The PiPc test then shrinks to its two settings actions passed as a lambda, with the same behaviour as before.

The new test starts the console with two cells at 2100 and waits until StatusLabel[0,0] has a Tag. That tells me the grid has been filled at least once before Settings is touched, so a later change cannot be mistaken for the first read. After UseSettings returns, it writes new device values in which cell 1 moves to 2390. Then it waits until the Tag is a CellScanResultEventArgs whose Voltage is 2390. That needs a using for Bmars3Console.BMARS3, where CellScanResultEventArgs probably lives. Checking the Tag rather than the label text pins the check to the scan result itself and not to how it is formatted.

There are a few edge cases in the timer approach. The FormSetting action may run on more than one tick if the form is still open, because clicking btnFirmwareUpgrade opens a nested modal while FormSetting stays in OpenForms. On the next tick, though, the timer's callback runs inside the upgrade dialog's loop. It would see FormSetting again and click the upgrade button again. What actually happens there depends on how FormSetting handles that button, and I still need to check it. Closing the upgrade in the same tick, right after the press, probably keeps any re-entry short-lived. If the press turns out to loop, the action may need to remember that it already fired.

Whether the settings window closes by itself after the upgrade, or stays open until something else dismisses it, also needs a look in FormSetting. If it stays open, Settings_OnClick never returns. The test would then hang, which at least points straight at the defect instead of passing quietly.

The test should pin down one thing: after the upgrade window has been opened and closed through Settings, a changed cell reading reaches the grid. The wait is what catches a console whose scanning stayed paused or stopped after the upgrade.